BeginRun can silently drop a request. If it is called just as a run is finishing, or while the next pass of the restart loop is starting, it is queued as a restart that never runs. Two BeginRun calls made close together can also both start a run. Every BeginRun call should end up either restarting the current run with its new parameter or starting exactly one fresh run. Callers should never be lost or duplicated.

Today the run loop sets m_ifWorking and clears m_ifRestart together under m_locker at the top of each pass. After _Run it checks m_ifRestart under the lock and breaks if it is not set. The finally block then takes the lock again to clear m_ifWorking. That leaves two gaps. Between the break and the finally, m_ifWorking is still true, so BeginRun queues a restart that nobody picks up. And between consuming a restart and the top of the next pass, a new request gets wiped by the blanket m_ifRestart = false. BeginRun itself only checks m_ifWorking and does not set it, so two near-simultaneous calls can both get past the check and start runs.

The fix is to make each decision and its state change happen in one lock. BeginRun claims the slot by setting m_ifWorking = true and resetting m_newParam inside the same lock as its check. The loop clears m_ifRestart only at the point where it consumes the request. It clears m_ifWorking in the same lock where it decides to break. Moving the clear out of finally matters because a later lock is exactly the gap. The catch path needs its own clear of both flags, or an exception would leave the object stuck as working. Events still fire after m_ifWorking is cleared, so a handler calling BeginRun gets a fresh run. Tests should check that concurrent BeginRun calls produce one run, that a call racing the end of a run is neither lost nor doubled, and that a throwing run leaves the object able to start again.